All property-style dialogs (the config dialog, the servo, input and output unit definition dialogs, and both communication setting dialogs) start with a default layout value of 150, which is too small. Items end up cramped or cut off on first open. Each of these dialogs should open with a larger default of 400 so the content is readable without manual resizing.

The `CWindowConfig` constructor builds a `CPropertyDialogConfig` for each property dialog. It passes two size values: 400 and 600 for `ConfigDlgConfig`, and 600 and 800 for the other five. All six get 150 as the third argument. I read that third argument as a default inner layout size, probably a pane or column measure, but I still need to check what `CPropertyDialogConfig` does with it. This matters most for `ConfigDlgConfig`. If the value is measured along the same axis as its first size, 400 would take up that whole dimension.

I will keep the change narrow and raise the third argument to 400 in all six calls, so every dialog gets the same default. The first two arguments stay as they are. Saved window settings are probably loaded over these defaults. If so, only fresh setups or missing settings will see the new value, and I need to confirm whether existing users should be migrated. A test should build a new `CWindowConfig` and check that each of the six dialog configs holds 400 as its third value, with its two size values unchanged.